The advanced editor ("ea") and prints editor ("ep") pages each repeat the same long list of route templates on the class, and for the advanced editor that list sits on more than one part of the same partial class. Because the route attribute can be applied many times, every copy is registered, so the router sees the same templates several times and each path edit must be repeated. Each route should be declared once. At the same time, the advanced page's image-select lock and bottom bar should be keyed to the Prepare state of the base page's state model rather than Normal.

StandardEditorAdvancePage is a partial class spread over several files, and each part I'm touching carries the full set of Route attributes for "{ConfigParameter}/ea/{ProductFriendlyId:int}" and its sub-paths: AddFrom, MyOrder, MyDevice with album index, FullView, Error, FileAccessError, TransformationInfo, PrintsManageAll, DeleteAllQuestion, Validation, Options, file-info, pp and tc. StandardEditorPrintsPage has the same list under "ep". C# merges attributes from every part of a partial class, and RouteAttribute allows multiple uses, so each copy is registered. The Blazor router then holds identical templates more than once, which it probably rejects as ambiguous. Even if it didn't, every path change would need the same edit in several places.

The cause is simple duplication, so the fix is to delete the attribute lists from these class parts. There is one thing to watch. The page must still be reachable at every one of those paths, so the templates need exactly one declaration. That is either one remaining part of the partial class, or a `@page` directive or route registration somewhere else. I still need to look at where they end up before removing them here. Trimming the lists so that a single file keeps them would also work. But keeping the route table out of the render and logic files means it cannot drift out of sync between them again.

The second concern is in this file's BuildRenderTree. Three places compare CurrentState with StandardEditorBasePage.State.Normal. The per-tile imageSelectDisabled flag is true while a non-UploadStorage photo is uploading or the state differs from Normal. The bottom bar is drawn only when the state equals Normal. The ImageSelectIsDisabled parameter passed to the full presenter uses the same rule over every item. I'm switching all three comparisons to State.Prepare. I have to check the base page's enum and its transitions, which probably change alongside this, to be sure Prepare is the value these checks should key on. The comments still mention Normal and a spinner taking the bottom bar's place during preparation, so they need updating to match whatever the base class now means.

The tile lock and the presenter lock must stay consistent. The tile version skips photos whose state is UploadStorage. The presenter version uses the null-safe `Photo?.IsUploading ?? false` over all items. I'm only changing the state half of each expression, so that difference remains. The bottom-bar condition and both lock conditions need to refer to the same state value, or the bar could appear while selection is still locked, or the reverse.

Other parts of the same change touch neighbouring code. The prints page drops SelectItemClick, UnSelectAllItemsClick, CurrentSelectedElements, IdElementToAutoLoadDisplayElements and its DotNetObjectReference, so any markup or JS interop still referring to them needs a look. Another part of the advanced page now calls ServerItemProcessing and passes the photo state into DisplayItemsChange. That part also adds a using for LorlaRa.Client.Services, which I need to keep for it to compile.

For tests, a router-level check should confirm that each ea and ep template resolves to exactly one page type and that no template appears twice. A sample of deep paths deserves a check too, such as FullView/AddFrom/MyDevice/Album/{index} and PrintsManageAll/TransformationInfo. A component test on the advanced page should set the page into each state and assert three things: when the bottom bar renders, the ImageSelectIsDisabled value the presenter receives, and the Disabled flag on a tile with an uploading photo and on one in UploadStorage.